The signal input terminal "L0" on this analysis node is marked Optional, the same as every other terminal. So the node can be left with its waveform input unwired and nothing flags it. The signal input should be required, so users are told when it is missing.

In Init, the first terminal created is the input "L0", typed PFTypes.DoubleAnalogWaveformArray1D and placed at SMPoint(0,5). Its Usage is set to TerminalUsage.Optional. The comment above it already means to single out the signal input, but it says it is the only terminal marked Optional and then says all the others are Optional too. That contradicts itself, and it hides the intent. The node cannot do anything useful without a waveform, so "L0" should be Required. I'll set its Usage to TerminalUsage.Required and fix the comment to say the signal input is the only Required terminal.

I am leaving the other terminals alone, outputs included. They stay Optional, as the comment describes, and the empty slot at 15 where "L1" would be is untouched. What still needs a look is whether existing saved diagrams with "L0" unwired now report errors. That is probably the intended outcome. A test should check that "L0" reports Required and that the other terminals still report Optional.